The option value calculation method splits the calculator's pipe-delimited result string in a roundabout way. It declares a separate char local and fills it by converting the string "|" at runtime. The code should split on the pipe character directly, with identical results, so the method is shorter and easier to read.

Right now the method declares `char col`, assigns it `Convert.ToChar("|")` inside the try block, and then calls `strRes.Split(col)` on the string returned by `oOptCal.CalculateOptionPrice`. The conversion always yields the same pipe character, so the local and the runtime call are just noise. A char literal passed to `Split` produces the same array in `strarrOptionValue` and states the delimiter where it is used. I'll drop `col` and pass `'|'` straight in. I'm not lifting it into a class-level constant, because nothing else in this method relies on it and a one-off literal reads fine.

Behaviour should not change. Empty segments and a missing delimiter split the same as before. The catch block and whatever reads `strarrOptionValue` afterwards stay as they are. A quick test should confirm that a known pipe-delimited result still produces the same array elements in the same order.